The shared base class for execution-group threads exposes its lifecycle methods and protected fields under names that say nothing about what they do: the thread entry point, setup step, per-cycle body, wait step, database-connect check, group connection-name lookup, the logger, the argument and status objects, and the connection. Every subclass, including this eSocial event group, repeats those opaque names, which makes the loops hard to read, review or extend. The members should carry descriptive names across the base class and all subclasses, with no change in behaviour.

Today this class overrides three base hooks, the thread body, the per-cycle core and the wait, all under unclear names (꽀, 꼻, 꼨). It reaches base state through fields with equally unclear names: 꽰꽁 for the logger, 꽰꼛 for the argument object that answers ControleFalha, Parado, IdGrupoExecucao and DefinirIntegracaoEnviada, 꽰꽳 for the group status updater, and 꽰꼸 for the connection. The body calls the base connect check 꾉 and the setup step 꽫, then either runs one cycle or loops until Parado, sets Stopped, and always clears the integration flag in finally. The wait multiplies IdGrupoExecucao by ObterTempoEspera and sleeps one second at a time, checking Parado each step.

The names on ThreadAcaoBase are the problem, so the base members get descriptive names: ProcessoThread, Inicializa, NucleoProcessoThread, Aguardar, ConectarBanco, NomeConexaoGrupo for the Int32 overload that builds the connection name, and LogGeral, Argumento, ControleStatusGrupo and Conexao for the fields. That base change breaks every override and every reference, so this file and each sibling group (the payroll import group, the eSocial processing and ingestion groups, and probably others) have to follow in the same step. The sibling that used 꽀(string) as a log helper moves to GravarLog. I am keeping names the subclasses own, such as 꽢꾔, 꽢꽖, the setup call 꽀(LogGeral) and the 꽀 disconnect helpers, because those are not base members and renaming them widens the change for no gain here.

I am not wrapping the old names in forwarding members or marking them obsolete. The overrides have to move to the new names anyway, and keeping both would leave two entry points that can drift apart. It is a straight rename with no change in logic.

One detail needs care. This class already has its own parameterless ConectarBanco that connects the Sybase multi-connection and is called right after Inicializa, while the base connect check is now also named ConectarBanco. The body calls the base one through an explicit cast to ThreadAcaoBase, and that cast now decides which method runs, so it has to stay. I still need to look at whether the base member is virtual and whether the local one should be declared with new to silence the hiding warning, and I should make sure no other subclass has a method whose name now collides with one of the new base names.

Everything else stays the same: the order of setup before the connect check, the one-shot versus loop choice, the log messages, the Stopped status after a normal exit, disconnecting both connections, and resetting DefinirIntegracaoEnviada on every exit path. The wait still reports WaitingSleep, sleeps in one-second steps, logs when a stop ends it, and goes back to Started.

For testing, the first gate is that the whole solution builds with no leftover references to the old base names. After that, a test should fix the behaviour: in one-shot mode NucleoProcessoThread runs exactly once; in loop mode it repeats until Parado turns true; the integration flag ends up false even when the body throws; and Aguardar moves the status from WaitingSleep back to Started and returns promptly once a stop is requested.